The logic that decides which payment buttons (gold, diamond, ads) appear and how they are initialised is copied into three views: the player upgrade screen, the magic lab, and the player information screen. Each copy has to be kept in step by hand, and a fix to one can easily miss the others. I want a single shared place for this behaviour, with every screen behaving exactly as it does now.

Right now MagicLabView and PlayerInformationView each have a private InitPay(parent, price, successEvent, isFullLevel). It finds ButtonCoin, ButtonDiamond and ButtonAds under the parent. It shows the coin button when isFullLevel or goldNeed > 0, shows diamond and ads only when not at full level and their need is above zero, and then calls Init on all three with the same arguments. UpgradePlayerView does the same work inline, but it caches the three buttons as fields in InitOnce, looking them up under "bg". The three copies are the same apart from where they live. None of them is an instance concern, so I'd rather pull this into a static helper than into a BaseView method. BaseView is shared by views with no pay buttons at all.

The helper looks the buttons up on every call, where UpgradePlayerView used to cache them once. That costs a Find per refresh, which is cheap and keeps the helper stateless. For UpgradePlayerView I pass transform.Find("bg"), so the paths are unchanged and the three fields and their InitOnce lookups can go. The visibility conditions must stay exactly as they are, including the case where full level shows only the gold button. A test should pin down which buttons are active for prices with only gold, with gold plus diamond, with ads, and at full level. It should also check that every button still receives the success callback.